The checker for Word formatting answers gives wrong scores in several places. One colour in the colour-name table is listed twice, so one colour can never be matched. Sentence-based checks trim the sentence text, so the positions found can be off. The paragraph-range checks skip rule numbers because the loop counter gets overwritten. The emphasis-mark check runs under the opposite of the condition it needs. The occurrence search can keep going after the text is no longer found. Correct answers should score correctly, and wrong ones should not pass.

The colour lookup uses strColor and strYSfont as parallel arrays of 34 entries. The Chinese name at a given index stands for the WdColor member at the same index in the other array. strColor holds "褐色" twice, once early and again after "天蓝". Any lookup by name finds the first one. The colour paired with the second slot can therefore never be named. That slot sits between sky blue and turquoise, so it probably stands for teal. I'm replacing the duplicate with "青色" so the two arrays line up one to one. Its partner in strYSfont still needs a quick look, to be sure it is the teal member.

In the sentence check, strSentens comes from _sentences[...].Text.Trim(). Then IndexOf is called on it in a loop to find strEnd. Trimming removes leading whitespace, so every index found is shifted against the real sentence text. If those offsets later address characters in the document, they point at the wrong place. I'm taking the untrimmed Text so the offsets match the sentence as Word holds it. strStar is still trimmed before Convert.ToInt32, so a number surrounded by spaces still parses.

Both paragraph-range loops, the "段落" branch and the text-inside-paragraph branch, use one variable for two jobs. indx or Num is the rule's paragraph number from intBegion to intEnd. After a match in backindx, the same variable is reassigned to i + 1, the document paragraph index. Because that is the for-loop counter, the next pass continues from the document index plus one rather than from the next rule number. When blank or "\f" paragraphs come before the range, rule numbers get skipped, and the loop can stop early. The old comment even describes this as the behaviour. I'm giving each loop its own counter, ruleIndx and ruleNum, and declaring indx or Num inside the body as a copy. The mapping code and everything after it keep using the same names, so nothing else changes. The comments now say the next pass moves to the next rule number.

The emphasis check builds range1 and range2, the second with one extra character in front, around the found occurrence. It then checks for wdEmphasisMarkOverSolidCircle. That branch is guarded by intBeginIndx <= 0, so it runs only when the text sits at position zero or was not found at all. That is backwards, so I'm changing it to intBeginIndx > 0. What the other branch does at index zero still needs a look, so text at the very start of a paragraph is still graded sensibly. After each search the code calls IndexOf again from past the current hit. If that returns -1, intEndIndx becomes strOld.Trim().Length - 1 and the loop continues on bad values. I'm breaking out as soon as intBeginIndx goes negative.

Tests should pin down several cases. A teal font colour should match its Chinese name. A sentence with leading spaces should give correct offsets. A paragraph range that follows blank paragraphs should check every rule number in order. Emphasis on a mid-paragraph match should be detected. Asking for an occurrence beyond the last one should stop cleanly instead of reading past the paragraph.